In InsectFactory, the optional parameter of SetBug is named `wpattern`, which does not say what it does. A value other than -1 overrides the randomly chosen pattern. Callers and readers should see from the signature alone that this is a forced pattern, with no behaviour change.

SetBug takes a GameObject, an insect type and an optional int that defaults to -1. In the branch that picks `pattern` from `availablePattern` at random, the int is checked. If it is -1, the random pattern is used. Otherwise the caller's value wins, both for `isetter.SetGameObject` and for the `pattern` field on the parent's Insect component. The name `wpattern` hides this override, so I am renaming it `forcedPattern`. This matches the other renames of terse locals in this pass, such as `_t` to `weightedTypes` and `h` to `hit`.

The default and the -1 sentinel stay as they are. Only the two ternaries that read the parameter need updating. Any caller that passes it positionally is unaffected. I still need to search the project for callers that use the named argument `wpattern:`, because those would stop compiling. Behaviour is unchanged, so a build plus a quick check that a forced pattern still overrides the random one is enough.